The menu item list providers under ZenbeFen.Components.CoDIA.DeviceModel.HA_5D_DF_0301_LTC5x, such as the simulation expert page 2 list, do not resolve their menu item types reliably. Their type references start with "CoDIA.", and inside a namespace that itself contains a CoDIA segment, that name binds to the wrong namespace. The result is build errors or wrong bindings. Each provider should compile cleanly and return exactly the same menu layout as today: the same parameters in the same order, then the column break, then the page image. The files also carry unused using directives, and those should go.

Today GetList in Offline_SimulationExpertPage2_1755821161_1119281749_1_MenuItemsList builds an array of MenuListItem. It holds four ParameterMenuListItem entries: CO_SimulationMode_1, CO_SimulationValue_1, CO_SimulationMode_2 and CO_SimulationValue_2. After them come a ColumnbreakMenuListItem(0) and an inline ImageMenuListItem that points at the page's image object through a DataObjectReferenceValue. Every type is written as CoDIA.Extension.EDDDataTypes.ListItem.something, or as CoDIA.BasicDataTypes.DataObjectReferenceValue.

The problem is C# name lookup. The class lives in ZenbeFen.Components.CoDIA.DeviceModel.HA_5D_DF_0301_LTC5x. When the compiler meets the simple name CoDIA inside that namespace, it searches the enclosing namespaces outward before it reaches the global one. ZenbeFen.Components has a member named CoDIA, so the name binds there. The compiler then looks for Extension or BasicDataTypes under ZenbeFen.Components.CoDIA, which probably fails, or could pick up something unintended. The using directives at the top of the file are not affected, because they sit at compilation-unit level and resolve from the global namespace.

I can see three other ways out. Renaming the namespace would ripple into every reference to these classes. A using directive for the ListItem namespace would shorten the names, but it brings many short type names into scope and could clash with other types. An alias is a third option, but it adds an indirection for little gain. Prefixing the fully qualified names with global:: is the smallest change. It keeps the code's existing fully qualified style and makes binding unambiguous whatever sits in the enclosing namespaces. It also means MenuListItemAttribute.Inline and DataObjectReferenceValue get the same prefix, as well as the return type and the array type. While I am in the header, I will drop the using directives for EDDEngine, Constraint, ComponentInterChange and Const.Model. I am keeping DataObjects, EDDDataTypes and BasicDataTypes, since the interface IEDDMenuItemsListProvider probably comes from one of them. That still needs a quick check when I build.

Several sibling providers in the same namespace follow the identical pattern. They include SILReenterCode, AdministrationPage, LinPage_CylindricalExpert and ConfigurationBackupDisplayPage, and there are probably more. All of them need the same treatment, or the build will still fail on whichever one is left. The ordering comments above each array stay as they are, because the layout itself does not change.

A test should pin down three things. First, the namespace compiles. Second, each GetList returns the same sequence it returns now: the same parameter names in the same order, one column break, and then the image item. Third, the image reference string still matches the page's image object name exactly, since two of the comments say the image name must match the page's image object.